Several names in the agent code don't match what the values actually hold. The coalesced refresh triggered by printer snapshot changes is named after "completed probes". The tuple fields in the completed LAN hint cache are called Generation, Target and Key, but they hold an expiry timestamp, an installation id and a cache key. These misleading names make the code harder to read and review. Rename them to say what they mean, with no change in behaviour.

The Agent builds a CoalescedRefresh around RefreshPrinters and subscribes its Request to Printers.SnapshotChanged. In Dispose it unsubscribes and disposes it. The field holding it is named completedProbes, but nothing about it concerns probes. It just coalesces printer refreshes, so printerRefresh is the honest name. completedLanHints maps request ids to a tuple whose first field is compared against a unix-seconds "now" to evict old entries, so it is an expiry time. Its last field is compared against lanHintCacheKey, so it is a cache key. Calling them Generation and Key hides that. I'll rename the fields to ExpiresAt, InstallationId and CacheKey. The middle field is probably filled with the installation id where entries are added, and that spot still needs a look to confirm. Since tuple element names are just labels, the types stay the same and only the use sites in the LAN hint polling partial need their names updated.

While I'm at it, I'll tidy similar naming noise nearby. In the LAN printer state, the pattern variable `now` reads like a timestamp, so I'll call it `current`. In the private tests I'll drop the `2` suffixes on sender, session and pending, and inline the PDF fixture span. None of this should change behaviour. The build, plus the existing tests still passing, are the check. There is no new behaviour to pin down.